Several variable and handler names across PreviewForm are confusing or misspelled. In this file, the ListViewItem is called `i`, and the measured height-over-window ratio is called `len`, which suggests a text length. Rename them so the code reads correctly and matches the naming used elsewhere in the form. Behaviour must not change.

In the list-filling loop, the ListViewItem built from lvItem is named `i`. That reads like a loop index, so I'm renaming it `lvi`, the name the form already uses for list items elsewhere. In the routine that replaces '|' with spaces, `len` holds MeasureString's wrapped height divided by subtitleWindow.Height. It is a ratio, not a length. The check against 1.05f only makes sense once you know that. The overflow check in another part of the form computes the same quantity, and there it is becoming `heightRatio`, so I'm using that name here too for consistency.

These are local renames only. Each variable is used just within its own block, so nothing outside needs updating. The same pass also renames IsEdditingCurrent, clickedButton, `Text`/`f` and the KeyPress handler elsewhere, including the designer wiring. No logic changes: the 1.05f threshold and the Replace call stay as they are. A test only needs to confirm the build still succeeds and the checked state and text replacement behave exactly as before.